The field that holds the Line child's transform is misspelled "LineTransfrom". That makes the code harder to read and search. It should be renamed to the correct spelling, and its behaviour must stay exactly the same. This is part of a broader tidy-up of poorly named variables.

The component in Torvotor.Utils caches three transforms in Awake-style setup: BGTransform from SpriteBgGO, one for the child found as "Line", and its own Transform. The Line one is declared as LineTransfrom, a typo. The typo carries into its assignment and into the height-setting method, where it receives LineScale and LinePosition. Nothing depends on the misspelling. The field is private, so renaming it to LineTransform touches only this file: the declaration, the assignment, and the two writes of localScale and localPosition.

I am keeping the rename minimal and not restructuring anything else, such as merging the cached transforms or changing how the Line child is looked up. The point is readability, not behaviour. Because the field is private, no serialized data or outside callers should break. Still, it is probably worth a quick search for reflection or string references to the old name. A test would only need to confirm that setting the height still scales and positions the Line child as before and shows both parts.